The deprecated I-section cross-section type has its input definitions, but nothing yet reads those inputs and produces an I-section on the output. Old definitions that still use it should keep working. They should output a valid I-section built from the entered dimensions, along with a deprecation warning, as the other deprecated shapes do.

In this deprecated I-section class, the static method that registers the inputs ends after optional input 7, the fillet radius where web and flange meet. Nothing reads those inputs back. Its sibling shapes (circle, box, trapezoid) are getting matching static and override solvers, so I will follow the same pattern here. The static SolveInstance calls Component_CroSec_0_OBSOLETE.readCroSecDataFromComponent with default_values. That gives me the element ids, the parameter array, family, name and a Vector3 local eccentricity. I build a CroSec_I from p[0] to p[6], with an empty string, a null colour and a null material. Then I pass it to Component_CroSec.setCroSecOutput with locecc.Convert(). The level is always Warning, because the component is obsolete.

This needs System.Collections.Generic for the id list and Quadaria.GHopper.Geometry for Convert. Building CroSec_I directly, rather than adding shared helper machinery, keeps each shape consistent with the others. A test should check that omitted inputs fall back to default_values, that all seven dimensions reach CroSec_I in order, and that a warning is raised.